The HUD misbehaves in several small ways. Scripting events fire twice because their listeners are registered twice. A weapon with infinite ammo shows a number instead of "inf", and its ammo display may not turn on. Switching to a gun with a magazine over 12 leaves the previous gun's round icons behind. A timed quick-info message can remove a newer message instead of its own. After a scripted progress bar without timer text, a later bar with text stays in the wrong place with its text hidden. Each of these should behave correctly.

Start wires up the scripting listeners, and Awake calls Start directly so they exist immediately. Unity then calls Start again, and the only guard is Instance == this, so every listener is added a second time and each scripting event is handled twice. I don't want to drop the direct call from Awake, because the comment says the listeners exist as soon as Awake runs. A private bool that is set on the first pass and checked alongside Instance == this makes the second Start a no-op. The cg and cRt lookups sit inside the same block, and they only need to run once anyway.

In the ammo display, the infinite-ammo branch sets ammoText to "inf". After the if/else, though, the text is unconditionally set to currentAmmo.ToString("D3"), so "inf" is always overwritten. That branch also never activates ammoItem. I'll move the numeric assignment into the else branch and activate ammoItem in the infinite case. grenadeItem stays activated only in the else branch, as it is now, and the currentAmmo <= 0 colouring after the branch stays as it is.

When a gun is set, the old WeaponParamsAmmo children under magazineItem are destroyed only if the new gun's MagazineSize is 12 or fewer, because the early return comes before the cleanup loop. Going from a small magazine to a large one therefore leaves stale round icons. The fix is to move the MagazineSize > 12 return after the destroy loop, so clearing always happens and only the creation of new children is skipped.

For quick info, a timed message schedules InvokeLastQuickInfoAction through ExecuteDelayed, which runs whatever lastQuickInfoAction holds when the delay ends. If a newer message has replaced it, the old timer destroys the newer message and the old one stays up. I'll have the delayed callback capture its own go and destroy it, with a null check in case it was already destroyed. lastQuickInfoAction is still set for timed messages, so the early return for non-priority untimed messages and any external clearing keep their current behaviour. Other uses of InvokeLastQuickInfoAction probably remain, and that still needs a look.

For the scripted progress bar, the no-timer branch hides scriptingProgressText and moves the bar to a fixed position, Vector2(0, -360). The text branch never re-enables the text or restores the position. I'll store the original position in a nullable Vector3 the first time the bar is moved. It is captured only when empty, so repeated no-timer calls don't record the moved position as the original. The text branch will re-activate the text and restore the stored position if there is one. If no no-timer call has happened yet, nothing is stored and the bar is left where it is.

Tests should check five things. A scripting event invokes its handler exactly once after Awake and Start. An infinite-ammo weapon shows "inf" with ammoItem active. Switching from a gun with 12 or fewer rounds to one with more leaves no WeaponParamsAmmo children. Two overlapping timed quick-info messages each disappear at their own time, with the first not removing the second. A no-timer progress bar followed by a timed one puts the bar back in its original position with visible text.